The paging test expects a selection to stay lit in the same visible slot after switching pages. That is wrong: a selection belongs to one data row. The test should pin that the highlight appears only on that row's page and returns with it.

Right now the test sets SelectedRowIndex to 1, switches PageManager.CurrentPage to 0, and expects the selection colour at pixel (57, 22). That treats the selected index as a position within whatever page is showing, so a highlight carried onto another page's rows would still pass. The comment I am adding says row 5 is page 1's row 1, so pages probably hold four rows, and the index is absolute across the data source. Only the test changes, so I need to confirm the grid already draws selection this way.

I will select row 5 and first check that the pixel shows the selection colour on the current page, which I take to be page 1. Then I switch to page 0 and expect plain white at the same pixel. Then I go back to page 1 and expect the selection colour again. Those three checks, at one pixel, pin both that the highlight does not leak onto another page and that it survives a round trip.